The new-goods stock-in screen that imports goods from an Excel file cannot be built or opened as it stands, so users cannot bring new goods in from a spreadsheet. The form should build, open, show its hint panel in the managed style, and close and release its resources cleanly. It should be reachable from the document screen's "从Excel导入" button.

InitializeComponent in Frm_LoadExcel_新商品入库 never creates the components container. The field and the Dispose override live in the hand-written part of the class, which guards against a null container. I am moving the control fields, components and Dispose into the designer part and dropping them from the hand-written part, so the two partial halves do not declare the same members. While I do that, I want components created at the start of InitializeComponent, so anything that later needs a container has one and disposal has something real to release. panelEx1 also assigns eDotNetBarStyle.StyleManagerControlled to Style. I believe PanelEx takes that enum through ColorSchemeStyle and that Style is a different type, which would stop the form compiling. I still need to confirm that against the DotNetBar version we reference.

Other work goes with this. The hand-written file needs the constructor, the Load handler and the button handlers that the designer wires up. The resource pictures the designer uses for the top bar must resolve. The document screen needs the new button hooked to a click handler that opens this form. A test should show that the form can be constructed, opened and disposed without exceptions. Once built, panelEx1 should report StyleManagerControlled as its ColorSchemeStyle.